The overtime-by-reason report fills its columns wrongly when a reason's Id differs from its ReasonCode. Values then land in the wrong column or show as zero, while the non-report version of the same query gives correct figures. The report should filter and group overtime requests by reason code, the way the other version does, so every reason's totals appear under its own column.

In the report version, the call to WFService.GetOverTimeRequestByEzReason gets the selected reasons' Id values, taken with ezReasons?.Select(x => x.Id). The columns are named after ReasonCode, and each cell is filled by matching item.EzReasonId. A request's ezReasonId holds the reason code, not the Id. So the filter sent to the service uses the wrong key, and results only line up when a reason's Id and ReasonCode happen to be equal. The other method further down already passes ReasonCode values, and its comment points out this difference. The fix is to send ReasonCode values here too. Remapping the columns to Id would not help, because the data itself carries codes.

I also need to rewrite both comments: the first should say that codes are sent, and the second should say the two versions now agree. When no reasons are selected, a null or empty list is sent as before. The "no reason" entry, with Id and ReasonCode 0, is still added after the service call, so it does not affect the filter. A test should use a reason whose Id differs from its ReasonCode, select it, and check that its totals show up in its own column.